In the end and game-over screens, the private flag that marks a pending load of the CorpseGarden scene is itself named `CorpseGarden`. It reads like a scene or type rather than a yes/no state. It should be renamed to say what it means, with behaviour unchanged.

Both `TheEnd` and `GameOver` use the same pattern. A click inside the button rectangle plays the `clic` sound and sets `waitASec` to one second ahead. It also raises a bool, and `Update` acts on that bool once `Time.time` passes `waitASec`. For the load path that bool is named `CorpseGarden`, which is the same text as the scene string passed to `Application.LoadLevel`. Beside `exitGame` it does not read as a flag, and a reader can easily confuse it with the level name. I am renaming it to `loadCorpseGarden` so it reads like `exitGame`. I considered turning the two bools into one pending-action value, but that changes logic, and this should be a pure rename.

Because the field is private, the rename stays inside each class. In `TheEnd` that means the declaration, the check and reset in the load branch, the reset inside the `exitGame` branch, and the assignment in the click handler. `GameOver` has the same field and gets the same rename, so the two screens stay consistent. The string literal "CorpseGarden" must stay exactly as it is, since it names the scene. Nothing should behave differently. A check should confirm that clicking the button on either screen still plays the click, waits about a second, and then loads CorpseGarden, and that the quit button still quits.